The photo flow tests cannot exercise a real return of the network connection. The connection probe always contacts a fixed outside address, which the test setup cannot answer, so the tests fake reconnection by resetting static state. As a result, nobody checks that reloading a failed photo after the connection comes back actually finishes processing it. The probe will be pointed at the local test server. The tests should then drive connection loss and recovery by stopping and starting that server. They should confirm that a reloaded photo reaches the ready state, and that a photo which failed before a restart is processed after it.

Right now the forced-start photo test waits for `Downloader.ConnectionLost` after the licence host refuses the start and relies on it staying lost, because the probe's host never answers. Later it calls `ResetStatics()` to pretend the connection is back. That means the reload only has to put the photo back in the queue. The test then accepts `UPLOADING` with `StoppedByError` cleared and the reload button hidden, and never checks that the photo finishes, because nothing ever went through a real recovery. The restart section starts `LocalServer`, resets statics again, and expects a single worker to become `READY`.

Once the probe targets `LocalServer`, the first part of this test is no longer stable. With the servers running, the probe will probably reach its target and clear `ConnectionLost` soon after the licence refusal. So after the first loss I stop `LocalServer`, give the engine some frames (20) so the probe can try and fail, and check again that the connection is still lost. Only then do I take the camera image so that new photos wait. The comments at the failure point should say the probe can't reach the stopped servers, not an unreachable host.

For recovery I drop `ResetStatics()` entirely. I start `LocalServer` and wait until `ConnectionLost` clears on its own, which exercises the real regain path. Reload should still report `IDLE` right away. After that I can make a much stronger claim than before: the worker reaches `READY` with `progressSquare.Progress == 1`, `AssertReady` passes, and the reload button is gone. This is the point of the change, since a reload during a real recovery now has to finish the photo.

The restart section needs rework, because the photo that failed earlier is now ready, so there is no longer an unfinished photo for the restart to pick up. I stop the server, take a fresh photo with `Photos.TakePhoto(g)`, and assert that it is `StoppedByError`. Then I start the server, wait for the probe to regain the connection, and restart. The gallery should then hold exactly two workers, both `READY`, and every one should pass `AssertReady`. Waiting on the count as well as the status matters: without it, a check on a partly loaded gallery could pass too early.